The helpers that start a process by path and kill a process by its stored Id each keep a throwaway local variable for the Process object, which only adds noise. Tidy these two spots so they read more directly, without changing what either helper returns or logs.

Right now the open helper assigns the result of Process.Start(path) to a local myProcess, then copies its Id into myprocessID, logs that Id through XMLOperation.WriteLogXmlNoTail under the UpdateLog folder, and returns true. The kill helper fetches a Process with GetProcessById(myprocessID) into myProcesskill and calls Kill on it. Neither local is used again, so I can chain the calls: read Id straight off Process.Start(path), and call Kill straight on GetProcessById. I am not switching to null checks or a using block, because that would change behaviour and go beyond a cleanup.

The edge cases stay as the existing comments describe. When Process.Start returns null, reading Id still throws, and the catch logs it and returns false. A missing or unkillable Id still throws into the catch and returns false. A test should cover a valid path (returns true, Id is logged), a start that yields no process (returns false), and killing a stale Id (returns false).